The map component still reports failures with old, transport-specific error names such as FwApiInvalidArgument, RpcResponseTimeout and FwApiFarEndNotReachable. These should move to the general error set used elsewhere, so callers and alert display can handle failures the same way everywhere.

In this file, a building that cannot be created (an ArgumentException) makes the callback receive Error.FwApiInvalidArgument. The HTTP failure path sets Error.RpcResponseTimeout for a timeout and Error.FwApiFarEndNotReachable for any other transport failure. The map tasks and the buildings helper are moving to the general names: Error.InvalidArgument in place of _EG_INVALID_ARG and InvalidParam, Error.Success in place of _SUCCESS. Alert types are also being renamed to names like SetCameraFovFailure. If this file keeps the old names, callers that compare against InvalidArgument or the new timeout value will not match these errors.

So I map the values one to one. FwApiInvalidArgument becomes InvalidArgument, RpcResponseTimeout becomes Timeout, and FwApiFarEndNotReachable becomes DestinationUnreachable. The split between a timeout and every other failure stays exactly as it is, and only the names change. The comment there still mentions FwApiFarEndNotReachable and should be updated to match. Tests should check that an invalid building yields InvalidArgument with the partial output list, that a timeout yields Timeout, and that other HTTP failures yield DestinationUnreachable. Other users of the old enum members probably need a search as well.